Logging calls to the collection service can hang the app forever. When the endpoint accepts a connection but never replies, ErrorLog and InfoLog block their caller with no limit. The same unbounded wait exists in the integration call that posts after an order. InfoLog is also declared async but finishes the whole request before it returns. Each call should give up after a bounded wait, and InfoLog should be truly asynchronous so callers are not stalled by a slow or silent service.

Right now both LoggerManager methods build a RestClient with Timeout set to -1, which turns off the client-side timeout. A service that accepts the TCP connection and then stays silent therefore blocks the caller indefinitely. InfoLog is marked async, but it calls client.Execute synchronously and contains no await, so the full request runs before the returned task even exists. I'll set a fixed 10000 ms timeout on both clients. The class summary currently says calls run synchronously, so I'll rewrite it to state the per-call limit. In InfoLog I'll await client.ExecuteAsync, which makes the async signature honest. I'll leave ErrorLog's call shape as it is and only bound its wait. The integration call has the same -1 timeout, so it gets the same 10 seconds.

A timed-out request probably comes back as a response carrying an error rather than an exception. The logger only reads Content, so that is harmless there. In the integration path, though, the non-success branch reports response.ErrorMessage, which may be null. It should fall back to the reply body. The test should pin down the hang itself. A TcpListener on a loopback port accepts connections but never answers, so ErrorLog pointed at it must return well inside a 30-second wait. The existing round-trip test checks that normal logging still reaches the service.